When the undo history is full and the oldest action is dropped to make room, the action manager can report that the model is still in its last saved state even though an edit was just made. The saved-state flag should stay accurate once the history starts trimming, so unsaved changes are not missed.

When a new action pushes the list past mCapacity, the action manager calls mActions.RemoveAt(0). It leaves the current index alone, because everything shifts down by one and the index already points at the new last action. mSavedIndex is not adjusted, though. It still holds the old numeric position. After a save at the full capacity and one more edit, the current index and mSavedIndex are probably equal again, so IsModelInLastSavedState wrongly returns true. The fix is to decrement mSavedIndex on trim so it moves with the entries. I prefer this over clearing the saved marker or comparing action references, because it follows the same shift reasoning the index already relies on.

If the saved entry itself is trimmed away, mSavedIndex drops below any valid position and should never match again. Still, I need to check how the existing code reads negative values, in case -1 means "the initial empty state". In the undo test, I make 100 renames, mark the state as saved, make one more rename, and assert the model is no longer in its saved state. I then keep the existing undo loop.